Object type checks across the codebase compare `ClsID` and the JSON `clsId` against bare integers such as 3, 4 and 25. Nobody can tell which type a number means without looking it up, and the mapping can drift. Every check should name the object type it means, with no change in behaviour.

When this loader reads child entries from JSON, it casts `childJsonData["clsId"]` to int. It compares the result with 3 to create a `Placement`, with 4 to create a `PlacementGroup`, and with 25 to create a `VideoProbe`. Only the trailing Chinese comments (节点, 组, 监控) hint at what the numbers mean. The same literals are repeated in selection, movement, command and monitor code, along with others such as 1 for buildings, 10 for doors and windows, and 23 for loft points. `ObjectFactory` is where the type IDs belong, so I'm giving it named constants like `CLSID_PLACEMENT`, `CLSID_PLACEMENTGROUP` and `CLSID_VIDEOPROBE`. Every comparison will reference those constants. I'm not switching to `is`/`as` type tests, because here the value comes from raw JSON before any object exists.

Every constant must keep exactly its old integer value. The saved JSON still stores those numbers, and existing files have to load the same way. I'll check each replacement so no value gets swapped between types. A test should load a document that contains all three child types and confirm each one is created as the right class, as before.